When a strategy spec has an every-minute schedule trigger whose name carries a clock time (for example an exit at a set time), applying the spec does not end in the expected form; the time-named trigger probably never becomes a leg-group early exit. Separately, a trigger with no type crashes the apply step with a null error and no useful message. Both should behave predictably.

The apply service yields its canonicalizer rules in a fixed order, and today TryCanonicalizeExitTimeTriggersToLegGroupEarlyExit runs before TryCanonicalizeEveryMinuteScheduleNamedLikeTimeToWeekdayPoint. So the exit-time rule looks at a trigger that is still an every-minute schedule with the time only in its name. It probably finds nothing to convert. The every-minute rule then turns that trigger into a weekday point trigger, and no rule runs after it to make the early exit. I want the every-minute rule to run first, so the exit-time rule sees a real time-of-day trigger. I will move that one yield rather than teach the exit-time rule to parse names. Parsing names there would repeat logic that already lives in the every-minute rule. Neither rule reads the user message, so the DTE step before them is not affected.

In the insert loop, t.Type! is lowercased directly, so a missing type throws a NullReferenceException before BuildUniversalTriggerJson can report anything. I will pass an empty string instead and let the builder reject it. Whether that rejection gives a clear message still needs a look. Tests should check two things. First, a spec with an every-minute trigger named with an exit time and both policy flags ends up with an early_exit_time. Second, a trigger with no type fails with the builder's error, not a null reference.